The setup view's code is harder to read than it should be, because of unclear local names. In the install question a flag called `big` actually means "the environment is part of this run". In the machine check, the pattern variables for the doctor answer are named `d2`, `d3`, `d4` and `d5`. The button hint counter is called `models_`. One spot spells out `Avalonia.Media.TextWrapping` in full when the short form is used elsewhere. Please rename these so each name says what it holds. Nothing users see may change: no wording, no counts, no behaviour.

This is a readability pass on the setup view, done alongside similar tidying in the count view and the report code. I want to leave behaviour exactly as it is. In `Question`, `big` is set from `parts.Any(p => p.Id == "env")`. It is then used in three places. It decides whether the environment lines appear at all; the choice between the first-install and reinstall wording inside them is made by `Engine.Installed`. It chooses between "Вместе с ним" and "Будет скачано и установлено" for the remaining items. Together with `_seen is { VcRedist: false }`, it also decides whether the Visual C++ Redistributable line appears. "Big" suggests size, but what the flag really records is whether the environment part is included, so `withEnvironment` is the honest name.

In the machine-check parsing, `doctor` is matched four times with `doctor is { } dN`. The suffixes are out of order (d2, d4, d5, d3) and say nothing. Each match binds a fresh pattern variable in its own expression. I give each one a name tied to what it reads: `cudaDoctor`, `directmlDoctor`, `modelsDoctor`, and `doctorAnswer` for the one handed to `Session.TakeDoctor`. I thought about hoisting a single non-null local and reusing it. That would change the shape of the code more than a rename does, and the current form keeps each read self-contained, so I am keeping the patterns. The names must stay distinct: the ones declared in the variable initialisers share the enclosing scope, so reusing one name would probably clash.

The `models_` value in the plan refresh is 1 when the needed parts include "env" and `_parts` holds a "model" part whose `Need` is `Need.WithEnvironment`, and 0 otherwise. It is added to `needed.Count` so the "частей: {0}" hint matches the number of installers `InstallNeededAsync` will actually run. The trailing underscore reads like a way around a name collision. The value really is the one extra model, so I am calling it `extraModel`. The existing comment already explains why it is counted.

The fully qualified `Avalonia.Media.TextWrapping.Wrap` in the title block becomes plain `TextWrapping.Wrap`. Before I rely on that, I have to check that `Avalonia.Media` is imported in this file. The neighbouring `FontWeight.Normal` and `FontWeight.SemiBold` are used unqualified, which makes it likely. I also need to check that no member or other type named `TextWrapping` in scope makes the short name ambiguous. Inside an object initializer, `TextWrapping` on the left is the property, while on the right it should resolve to the enum type through the usual colour-colour rule. Even so, I will confirm that it compiles.

None of this touches strings, conditions or the order of lines, so the Russian texts passed to `Lang.T` and `Lang.F` stay byte-for-byte the same. Their translation keys keep matching.

There is nothing new in behaviour for a test to pin down. The useful check is that the build succeeds, and that the existing tests for the install question and the parts hint still pass. If coverage is thin, two cases are worth adding. First, a question built with and without "env", with `_seen.VcRedist` false, checking that the redistributable line appears only when the environment is included. Second, a plan with "env" plus a WithEnvironment model, checking that the hint counts one more than `needed.Count`.